The web service proxy's async completion callbacks read each completion event twice: once to check for null and once to raise it. If a subscriber detaches on another thread between those two reads, raising the event can throw a NullReferenceException on the completion thread instead of reaching any handler. This affects every operation's completion event (Load, Update, Load1–3, LoadSlim, LoadSlim1–2, GetLastResult). The same pattern exists in several sibling proxy classes. Completion events should be raised so that a concurrent unsubscribe cannot turn a finished call into a crash. Nothing else about what subscribers receive should change.

Each On…OperationCompleted method first calls Validate(). It then tests whether its event field, such as this.LoadCompleted, is non-null. If so, it casts arg to InvokeCompletedEventArgs and invokes this.LoadCompleted again with a freshly built …CompletedEventArgs. The event is a multicast delegate field, and every += or -= replaces it with a new delegate instance. Reading it twice means the check and the call can see different values.

The cause is that gap between the two reads. The async callbacks arrive on whatever thread the InvokeAsync machinery uses, and subscribers may add or remove handlers from their own threads. If the last handler is removed after the null check but before the invocation, the second read returns null. Calling it then throws NullReferenceException from inside the completion callback. There the exception escapes to the infrastructure rather than to the caller. One sibling file even carries a comment saying exactly this: the event is read twice and a detach between the reads is not protected against.

The fix is to read the event once into a local of the exact delegate type (LoadCompletedEventHandler, UpdateCompletedEventHandler, and so on), null-check that local, and invoke the local. Delegates are immutable, so the local stays valid regardless of concurrent changes to the field. I considered the null-conditional form (LoadCompleted?.Invoke(...)), which does the same thing more compactly. But it depends on the compiler's language version, and these files are written in an older explicit style. The local copy works under any C# version and matches the surrounding code. Locking around subscription would also work, but it needs custom add/remove accessors and lock ordering for no benefit here.

On edge cases: a handler that unsubscribes concurrently may still be called once after its removal, because it was captured in the snapshot. That is the accepted trade-off of this pattern, and handlers should tolerate it. Validate() still runs before the read, and the InvokeCompletedEventArgs cast still happens only when there is a subscriber. Results, Error, Cancelled and UserState are still passed through unchanged. When no one is subscribed, the result is still dropped silently, exactly as before.

Every completion method in this file needs the same edit: Load, Update, Load1, Load2, Load3, LoadSlim, LoadSlim1, LoadSlim2 and GetLastResult. The sibling proxy classes in the same namespace follow the identical pattern and need the same treatment so they don't diverge. In the file whose comment describes the double read as a known weakness, that comment should go, since it will no longer be true. Other comments near the null checks still read correctly. I should also search for any remaining direct raises of these events elsewhere that bypass the local-copy pattern.

A reliable test for the race is hard, since the window is tiny. Deterministic tests can still cover the observable contract. With no subscriber, invoking the completion path through a completed async call raises nothing and throws nothing. With a subscriber, it receives the same Results, Error, Cancelled and UserState that the InvokeCompletedEventArgs carried. A stress test can add and remove handlers repeatedly while completions fire, asserting that no NullReferenceException surfaces. It guards against regressions without proving absence.